The tab control breaks in several everyday situations. Pressing Ctrl+Tab when no tab is selected throws instead of moving to a tab. Setting ItemsSource to null throws. Removing the selected tab from the bound collection leaves the selection pointing at a tab that no longer exists. SelectedChanged fires only when SelectedItem is set through its property setter, so bindings and styles are missed, and it also fires when the value does not change. The control also stays referenced after it is unloaded. Selection should stay consistent and the event should be reliable for consumers.

Today SelectedItem raises SelectedChanged from its CLR setter. It reads the old value, calls SetValue, and then invokes the event. Anything that writes SelectedItemProperty without going through that setter raises no event, such as a binding, a style or a direct SetValue. The setter also raises the event when the new value equals the old one. The static selectedItemChanged callback is empty. It is probably already wired into the property metadata, so it is the natural place for the event. It runs only on a real change and sees every path that writes the property. I will make the setter a plain SetValue and raise the event from the callback with e.OldValue and e.NewValue. Keeping both would fire the event twice.

The Ctrl+Tab branch looks up the index with IndexFromContainer on the result of ContainerFromItem(SelectedItem). With nothing selected, that container is null, and passing null to IndexFromContainer throws. I will check the container first and use -1 when it is null. The search then starts before the first tab, so moving forward lands on the first selectable tab. A similar control runs the same lookup on Ctrl+Tab, and it probably needs the same guard.

A null ItemsSource breaks two places. OnItemsSourceChanged enumerates it with foreach and calls Cast on it to choose the first item. FindNextTabItem also casts it whenever the direction is non-zero. I could return early from OnItemsSourceChanged when the source is null, but that would leave a stale SelectedItem behind. Instead I will enumerate an empty array when the source is null and use a null-conditional FirstOrDefault, so clearing the source also clears the selection. FindNextTabItem will return null when there is no source.

In the collection-changed handler, only the branch that registers events for e.NewItems does anything. For the other changes, a selected tab that leaves the collection is never dropped. I will add a branch for those cases. If SelectedItem is set and the source no longer contains it, the selection moves to the first remaining item, or to null once the source is empty. A change that leaves the selected tab in place, such as a move, keeps the selection.

The reference that outlives the control probably comes from the ItemsSource watch on the PART_Tabs part. OnItemsSourceChanged has the value-changed signature of DependencyPropertyDescriptor, and that descriptor holds its handlers strongly, so the handler keeps the control alive. Three fixes follow. The part is unsubscribed on Unloaded. On Loaded it is removed and then added again, so a repeated load never stacks a second handler. OnApplyTemplate unsubscribes the previous _tabs before taking the new part, so an old template part stops calling back. I considered a weak event manager, but this keeps the existing descriptor approach and only bounds its lifetime. The KeyDown hookup inside OnApplyTemplate is a separate matter that I am not touching here.

Tests should pin down several behaviours. Ctrl+Tab with no selection selects the first tab without throwing. Setting SelectedItem through a binding or SetValue raises SelectedChanged with the correct old and new values. Assigning the current value again raises nothing. Removing the selected tab selects the first remaining tab, and removing the last one yields null. Setting ItemsSource to null neither throws nor keeps a selection. After an unload and reload, replacing ItemsSource runs OnItemsSourceChanged once per change, not twice.